Two section comments in the startup registration class, Arranque, are misleading. One heads the list of registered types and the other heads the list of event-to-handler wiring strings. Both say the clasificaciones, productos and Excel section holds "the Campos of each form, with the length the scene gave them." Neither list holds that. The comments should name only the section, so that readers aren't sent looking for form fields there.

Arranque groups its registrations under short section comments such as "Clientes, proveedores y servicios" and "Stock, negocios y facturas". The clasificaciones/productos/Excel heading is the exception. In both places it adds a claim about form Campos and the length the scene gave them. What follows it is only type entries (ClasificacionesHandler, VistaMarcas, VistaProducto, ExcelFileLoader and so on) and event-routing strings like "ListaMarcasRecibida -> ClasificacionesHandler.ListarMarcas". Nothing under it describes fields or lengths, so the extra clause is wrong here. It was probably left over from notes about where the form fields used to live.

The fix is to trim both comments to "Clasificaciones, productos y planillas Excel", which matches the style of the other headings. I could move the clause somewhere it fits instead, but I can't tell from this file where the Campos are actually defined. A wrong pointer is worse than none. Only comment text changes and no registration entry is touched, so runtime behaviour stays the same. No test is needed. I'll search the rest of the project for the same stale sentence to make sure these are the only copies.